Typing a calorie amount too large to fit in an int into the calorie input crashes the app, because the sum refresh and the entry limit check both fail on it. Such a number is clearly past the limit, so it should show the existing limit error instead of crashing.

Right now refreshExerciseSumCalorie calls int.Parse on TbInputCalorie.Text whenever the box isn't empty. The limit check in the other handler does the same before comparing against 10000. A digit string beyond int range makes int.Parse throw an OverflowException, and nothing catches it. Since such a value is necessarily above 10000, the right user-facing result is the existing TbError message, not a special case. I'll switch both spots to int.TryParse. In the limit check, a failed parse or a value over 10000 shows the error. In the sum refresh, a failed parse also makes the error visible and leaves add at zero, so the sum falls back to just the BMR.

A try/catch around Parse would work, but TryParse is shorter and keeps the existing conditional shape. The empty-string short-circuit stays as it is. Non-numeric text now takes the same path as an oversized number. I should check whether the input box already restricts itself to digits before deciding whether that matters. TbBmr is still parsed with int.Parse, and I leave it alone here. A test should enter something like 99999999999 and confirm there is no crash, the error is visible, and the sum equals the BMR. It should also confirm that 10000 passes and 10001 shows the error.